The customize screen code has leftover clutter: a redundant cast to RectTransform before calling SetAsLastSibling, and an icon's RectTransform fetched again into a second variable before it is moved and resized. This should be tidied so the code reads plainly and behaves exactly as it does now.

In CustomizeController the tab setup casts the result of transform.Find("Tabs").Find("EarnGems") to RectTransform just to call SetAsLastSibling. That method lives on Transform, so the cast does nothing. In the purchase-select path, rect is already the Icon's RectTransform. The code still calls rect.GetComponent<RectTransform>() once to make rectz, which it shifts down 18 units, and again to add 25 to sizeDelta. Both of those return the same component as rect. I will use rect directly for both and drop rectz. The Image color change and the Purchased call stay as they are.

I prefer this to keeping the extra variable with a clearer name, because a second handle to the same object suggests a difference that does not exist. The same pattern appears in ShowRoomUI's icon handling and in redundant casts nearby, so I will clean those up to match. Nothing here changes behaviour. A quick check should confirm that a selected icon still moves down by 18, grows by 25 in both width and height, and turns white, and that EarnGems still ends up as the last tab.